In the Nikon camera provider's constructor, the local that saves the working directory before the libraries are loaded is called `currenDir`. The name is misspelled and does not say it is the directory to restore. Readers should see at a glance what gets put back.

The `NikonCameraProvider` constructor saves the process's current directory in a local. It then switches to `Resources\NikonLibs` under the application base directory, because each module is opened by file name only. After assigning `_managers`, it sets the current directory back from that local. The local is named `currenDir`, which is a typo. It also reads as "the current directory," even though by the time it is used the current directory is the libraries folder. The name hides the point of the value, which is the directory to return to.

I am renaming it to `previousDirectory` in both places, the save and the restore. This is a name-only change. The save, the switch to the libraries folder, the loading, and the restore all happen in the same order as now. Nothing outside the constructor can refer to a local, so no other code depends on the old name. No new test is needed. The existing build, plus any tests around provider construction, should behave exactly as before.